When the main window scales to its font, each channel's graph keeps its design size, so it ends well short of the results box below it. The titles and results box scale, but the graph does not. The graph should scale with the rest of the layout.

Right now CreateChannel puts the ZedGraphControl straight on the form at (left, 38) with a fixed 470×345 size. The existing comment already notes the cause: the control keeps its size when the form auto-scales to its font. So as the titles and the results panel grow, the graph stays at its design size and leaves a gap. Resizing the graph by hand after scaling would mean working out the scale factor myself. A cleaner way is to give the graph a plain Panel host with that location and size, add the host to the form, and dock the graph to fill it. The panel scales like every other control, and the graph follows its parent.

Under Mono the hosted views can also appear as open forms. That can break code elsewhere that assumes Application.OpenForms[0] is the main window, such as the overlay sizing, so that code should probably find the MainForm explicitly. The graph's Name stays the same. A test should check that after font scaling the graph's bounds match its host and reach the results box.